The level-select menu script `levels` has no test coverage in the menu test suite. Pressing level 1 ought to save progress, swap the selection panel for the loading panel, show the native and interstitial ads, and try to load the level. Unlocking should follow the saved "count". Without a test, a change to this menu could break the path into the game unnoticed.

The menu tests already drive other scripts with the shared helpers `Scripted`, `Obj`, `Shown`, `Hidden` and `Press`, plus `Engine.Run` and `Engine.Frame`. `levels` has no test yet. It needs `lockimages`, `loading` and `level_selection` wired up. I'll add a small `LevelMenu` factory, since I build the menu twice. The first build runs with `Engine.sceneCount` at 1, so only the menu is in the build. That lets me watch the refused-load case: after `level1`, the "count" key exists, selection is hidden, loading is shown, and the log holds the two native-ad calls in order as well as `ShowInterstitial`. The loading panel should still be visible at 4.9 s and gone by 5.1 s, which pins the 5-second timer without depending on frame rounding.

The second build resets `sceneCount` to 20 and presets "count" to 3, then lets one frame pass so `Start` applies the locks. The first two lock images should be hidden and the third still shown. `Press(l.level1)` should load scene 2, and "count" should stay 3, meaning an existing value is not overwritten. I keep all of this in one fact so the scene-count change and the preference state stay visible side by side.